The quiz tutorial is meant to appear only the first time a player opens a quiz. Today it appears again on a later session, because its "already seen" state is changed in memory but never saved. Players should see the tutorial once and never again across sessions. A test should cover this by opening a second quiz after the first clear.

QuizPopupHandler.OnEnterPopup checks options.record.isFirstQuiz. If the flag is set, it shows the tutorial and clears the flag. The comment there admits that the cleared flag is not saved in that method. So unless something else saves the options before the app's state is reloaded, the flag probably comes back as true and the tutorial shows again. I will call options.SaveContext() right after clearing the flag. That ties persistence to the moment the tutorial is consumed, rather than depending on some later save path that may or may not run. The save happens only in the first-quiz branch, so the usual case writes nothing extra.

The existing job test already clears level 0 and shows the tutorial on the first quiz. I will extend it. After the three-star result, it taps PlayAgain, which should give a fresh play within the same HostRun and the stored prefs. It then clears level 1 and checks that the next QuizPopup shows without "[Tutorial]". That proves the flag survives into the next run, not only the next popup. The test name gets "Once" to reflect this.